The driving test checks that the speed needle moves during a race, but never checks the rev (tachometer) needle. If the tachometer stops animating while the car still drives and wins, nothing fails. The test should also confirm that the rev needle responds to driving.

Right now the driving test starts race 9, finds the player, and records the speedometer's private `fSpeedRotate` and the x position of `pos_player`. After `Race.Drive`, it asserts a loss was not loaded, the gear is at its top, the speed needle has risen by more than 100, the marker has advanced, the race is won, and the time is in range. The `tako_hari` tachometer is never observed, so a broken rev display would go unnoticed.

I will follow the same pattern. Before driving, I read `fTakoRotate` on the `tako_hari` object through `Race.Private`, and after driving I read it again. The rev needle rises and falls with gear changes, so I cannot safely predict which way it moves at the end or by how much. For that reason I assert only that the value differs from the starting one, not a threshold like the speed check uses. No other part of the test needs to change.